The sale bill print handler uses short, meaningless local names. The item name text is called `g`, the MRP total parsed back from a string is `t2`, and the centring values for the technology-partner footer are `sa` and `la`. Anyone working on the receipt layout has to trace each one back to its assignment to learn what it holds, and that makes layout changes slow and easy to get wrong. Please give these locals names that say what they hold. The printed bill must stay exactly the same in both the compact and normal layouts.

The print-page handler builds the bill line by line on `e.Graphics`. There are two item-row branches. One draws the amount with a 7-point font and also reads the item cell a second time into `GstItemword`. The other draws it with a 9-point font. Both branches read `SaleBill1_Grid.Rows[i].Cells["item"].FormattedValue` into a string called `g`. The 9-point branch then measures `g` in bold Calibri 9 with a wrap width of 114, draws it into a rectangle at x 10, and sets `len` from `g.Length`. After the loop, the MRP total goes through `mrptot.ToString()` and `Convert.ToDecimal` into `t2`. The footer centres the "Technology Partner" line by taking the page width minus the measured text width, halving it into `sa`, then converting that with `Convert.ToInt16` into `la`, which becomes the x coordinate.

None of this is broken. The problem is only that the names carry no meaning. `g` is the item name, `t2` is the MRP total, `sa` is the unrounded left offset and `la` is the integer x position. I am renaming them to `itemName`, `mrpTotal`, `partnerLeft` and `partnerX`. For the footer I keep two separate variables instead of folding the float into the conversion call. That mirrors the thank-you line just above it, which uses `thanksX`, and keeps the two-step calculation visible. I am also not merging the item-name reads into a helper or touching the string round trips, even though the comment says they leave the value unchanged. Either of those would change structure, and I want this to be a pure rename that is easy to review.

The main risk is missing a use. In the 9-point branch I can see every use of `g`: the measure call, the draw call and the `len` assignment. The 7-point branch reads the item name into `g` the same way. Its later uses, probably a similar measure and draw plus `len`, need to be found and renamed to `itemName` as well, or the build fails. The same applies to any later reads of `t2` further down the handler, probably in the totals section. `la` is used right away in the `DrawString` call, so that one is simple. Because these are method locals, the compiler catches any reference I forget. I also need to check that neither new name clashes with an existing field or another local in the same scope. In particular, `itemName` must not collide with anything already declared inside the loop body.

Behaviour must not move at all. That means the same fonts, the 114 wrap width, the `position1` increments, the `i = 0` reset at the end, and the `Convert.ToInt16` rounding of the footer offset all stay as they are. The rename cannot affect any of these, since only identifiers change and no expression is touched.

A useful check is to render the bill in print preview for both layouts, using a grid row with a long item name that wraps. The output, including wrapped text heights, `len`, the MRP total figure and the footer's horizontal position, should match the output from before the rename exactly. A clean compile already proves that no old name is left dangling.